A registered learner has no page that runs a course's learning event. Without one, an uploaded SCORM course cannot be played. What is needed is a player page for an event. It lists the course's units as a table of contents indented by level, opens the first unit that has a launch in a content frame, and serves the SCORM 1.2 API script that units need.

Today a course can be uploaded and registered to a user through UserCoursesController.RegisterCourse, and each unit is stored as SCO data. Nothing turns that event into a running course, though. I'm writing a page that takes the event ID from the query string and looks up the learning event. It loads the units for the event's course and binds them to a repeater. Each entry is indented by TheLevel and links to the unit's launch under the course path, targeting the "content" frame. A unit with no launch, probably an organization node, shows only its title. The frame starts on the first unit that has a launch, not simply the first unit, because the first unit may be a heading with nothing to launch.

The test needs to pin several things. It checks that a launchable unit renders the data-unit identifier and the openUnit handler. It checks that a second-level unit is indented 16px and that the frame source is the first launch. It checks that the script prepares that unit by identifier, "u1" in this course. It also checks that the scorm12.min.js file is served and defines Scorm12API. The uploaded test course probably needs a nested second unit, so whatever UploadCourse builds still needs a look.